The helper that answers a modal dialog by clicking one of its buttons by its text lives privately in EditorsTests. Other test classes can't reuse it. One of them instead sets DialogResult on the dialog form directly, which skips the real button path. The helper should be shared so every test answers dialogs the same way.

Today EditorsTests has a private AnswerDialog. It calls Ui.WhenOpen for a "DialogForm" and flattens the dialog's controls one level deep, meaning each top-level control plus its direct children. It then finds the first Button whose text, with "&" stripped, matches the given name, and calls PerformClick. Another test answers the colour dialog by setting dialog.DialogResult = DialogResult.OK inside its own WhenOpen. That closes the dialog without going through the button the user would press. I'm moving the helper into the shared Ui class as a public static method, next to WhenOpen, so every test can call it. That needs System.Linq there for Cast, SelectMany and OfType.

In EditorsTests I delete the private copy and change the calls to Ui.AnswerDialog. The other test swaps its direct DialogResult assignment for Ui.AnswerDialog("OK"). The search still goes only one level deep. If the dialog has no matching button, First throws inside the timer callback, so that should probably be checked. The existing OK and Cancel assertions on colour and font already cover the behaviour.